The code that resets the grid fonts to normal size builds each style's font from a double literal that is cast to float, written as (float)8.25. The same idiom shows up in the large-font handler in another form. It reads as a workaround and is noisier than needed. Later readers may also take it as a hint that double precision matters here. The sizes should be written in the plain, idiomatic way for a single-precision point size. Font sizes and row heights must stay exactly as they are today.

In the normal-font reset, the code loops over every style in c1FlexGrid1 through c1FlexGrid4. For each style it replaces the font with a new Font that keeps the style's existing FontFamily and uses a size of (float)8.25. After each loop it sets Rows.DefaultSize to 20 and the header row height to 36. The cast does nothing useful. 8.25 is a double literal, and the Font constructor takes a float size. Writing 8.25f says the same thing directly. The cast and the f suffix give the same single-precision value, so the rendered size does not change.

I'll edit only the size argument and keep the four loops as they are. Folding them into a shared helper over the four grids would be a reasonable cleanup, but it goes beyond this task. I'll leave the row heights alone, along with the loop bounds, which use less-than against Styles.Count.

The other form has the same idiom in two places and should get the same edit. One is its 8.25 reset, which becomes 8.25f. The other is its 10-point handler, which casts the integer 10 to float. That cast can simply go, because the int converts to float implicitly. I should still check the rest of the project for other (float) literal casts. For testing, the useful check is that after each handler runs, every style's Font.Size is still 8.25 or 10. The row heights should also still match the values set in these handlers: 20 and 36 after the normal-font reset here, and 22 and 42 after the other form's 10-point handler.